Switching tabs on the player bar only records the new tab's name. No tab loads or fills its content when it is shown, and none frees anything when it is left. The bar should show a tab's filled table on arrival and release the content of the tab it leaves, to keep memory down.

Today MoveToTab only sets CurrentTab. Nothing calls into the tab objects, so the PlayerBarTab hooks (Initialize, LoadResources, LoadContent, ReleaseResources) are never driven. A tab such as the gold doubler's never gets its table filled. Under EarthcoreOptimize.CachePlayerBarTabs, left at CacheWhenRequire, a tab's prefab should load each time the tab is shown and be freed when it is left. That needs the bar to remember which tab is shown, so I keep a private shownTab.

On a switch, I release the old tab first. Then I look up the child named tabName with transform.Find and get its PlayerBarTab, and I call LoadResources followed by LoadContent(null). A null or empty name, or a child without the component, leaves shownTab null and loads nothing. In Start I call Initialize on every tab, including inactive ones, so CachePreload tabs can load early. Tests should check that moving to the same tab twice releases and then reloads it, and that an unknown name releases the old tab without throwing.